The XML formatter round-trip tests repeat the same magic values in many places: the item count 100, the test string with angle brackets and Greek letters, and the integer -105. The helper already has a shared loop count and a shared string value, but many tests ignore them and hard-code literals. Its own comment warns that changing the loop count breaks the collection tests. I want every one of these tests to take its count, string and integer from one shared place, so that changing a value in one spot is safe and keeps the tests consistent.

The helper class XmlFormatter2Helper already defines TestLoops as 100 and a StringTestValue that the collection tests use. The tests in this file do not use them. SerializeArrayObjectTest and SerializeObjectReferencesTest2 size their arrays and loops with a literal 100, and the shared-reference Hashtable test sizes its loops with one. They also assert counts against 100 and write and compare the string "TestStringValue<αΩ>" and the integer -105 inline. The struct tests in the other file do the same. The collection tests in the helper file loop to TestLoops but still assert `count == 100`. The doc comment on TestLoops admits this: it says changing the value breaks those tests unless the asserts change too.

The cause is drift. The constants exist, but these tests do not use them. Two copies of every value means a change to the shared one silently disagrees with the literal. A loop bound of TestLoops with an assert of 100 fails as soon as anyone tunes the loop count. A literal string in one test and a shared string in another can also diverge without anyone noticing.

The direct fix is to route every occurrence through the helper. Array sizes, loop bounds, count and length asserts all use TestLoops. Name and Description values use StringTestValue. Count and NonserializeCount use the helper's integer value, IntTestValue, which I expect holds -105, and I still need to confirm that it is declared there. I could instead keep local constants in each test class. That would just move the duplication around, though. The helper is already the place the collection tests read from, so centralising there is the consistent choice. I keep the values themselves unchanged, so the behaviour each test checks stays the same.

There are a few details to watch. In SerializeArrayObjectTest the loop variable is a long, but comparing it against an int constant and indexing an array with it both compile as before. The array test's verification loop has a bound I still need to look at, to be sure it does not hold its own 100. In the Hashtable test the keys are boxed ints, and the lookups by 0 and count-1 rely on count equalling TestLoops, which the assert now ties together. For NonserializeCount, the assertion is AreNotEqual against the shared integer. That is only meaningful if the shared value differs from the field's default, so the helper's value must not be zero. The inline comments that mention "100" and "-105" describe the current values. I leave them as explanatory text, although they could go stale if someone changes the constants later.

The helper's doc comment on TestLoops also needs to change. Its warning about the literal 100 stops being true once the collection asserts compare against TestLoops. It should simply describe what the count is for: the number of items the collection, array and reference tests write and expect back. In the other file, the struct tests switch their string and integer literals to the helper values in the same way.

No new behaviour needs testing. The existing tests are the check. They should pass unchanged, with the same counts, the same escaped angle brackets and non-ASCII characters surviving the round trip, the same shared-instance and singleton identity, and the same callback flags. A useful sanity check is to change TestLoops locally and confirm that every affected test still passes. That proves no literal 100 remains in an assert or loop bound.